The template classes in Renvolix.OpenErpNet.Templates have property getters that copy the backing field into a throwaway local and then return that local. This happens in every getter, for the company, country, state, currency, currency rate and rate type models here, and in other template files as well. It adds noise, makes the files longer than they need to be, and sets a pattern for anyone adding new fields. Please simplify the getters so each one returns its backing field directly, with no change to behaviour, property names or setters.

Right now every getter in this file does the same two steps. It declares `var result = this._field;` and then returns `result`. That holds for the company class's scalar fields such as `_id`, `_account_no`, `_city`, `_vat` and `_zip`, and for list fields like `_bank_ids`, `_child_ids` and `_user_ids`. It also holds for the object references `_country`, `_currency`, `_parent`, `_partner` and `_state`. The country, state, currency, currency rate and rate type classes follow the same pattern. The local does nothing: no null check, no conversion, no lazy load happens between the read and the return. It is pure ceremony.

The cause looks like a shared template habit, not a per-property choice. The sibling journal file does the same thing under a different local name, `var value = _field; return value;`. So I'm treating this as one cleanup across the template files. Each file keeps its own style: here I keep the `this.` qualifier and return `this._field`, and the journal file keeps its unqualified `_field`. That way I only delete the temporary and don't pile a second style change on top.

I thought about converting these to auto-properties or expression-bodied getters. That would shrink the code more, but I'm not doing it. The setters sit under the same `set` blocks and I'm not touching them. They may do more than assign, for example track changes or set dirty flags, and that still needs a look before anyone collapses them. Auto-properties would also drop the named backing fields that other code, or serialization attributes, may refer to. Keeping the `get { ... } set { ... }` shape and only trimming the getter body is the smallest edit that can't break any of that.

Edge cases are few, because returning a field directly has the same meaning as copying it into a local first. For value-type fields the caller still gets a copy. For reference fields, like the navigation objects and id lists, the caller still gets the same reference. Nulls pass through unchanged. Nothing runs between the read and the return, so no thread could see a different value than before. Property types, names and accessibility stay exactly as they are.

Other files need the same treatment. The journal template is one, and there are probably more templates in the namespace with either the `result` or the `value` form. I'll go through each one and keep its local style. If new templates come from a code generator or snippet, that source should probably stop emitting the temporary too, or the pattern will come back. That still needs checking.

For tests, the goal is to show that nothing changed. A round-trip test per class is enough: set each property through its setter and read the same value back from its getter. For reference fields, assert the reference is identical, not just equal. For nullable or optional fields, cover null and default values. If serialization to and from the OpenERP service exists, an existing round-trip test there should pass untouched. That would confirm that the fields and properties still line up.